The additional field definitions view model no longer builds after the shared sorting and filtering helpers were renamed across the core view models. It still sets the default ascending sort on the table description through the old sort order enum. Its filter labels also go through the old translator instead of the application resource lookup that the other view models now use. This view model should compile against the renamed sort direction enum and take its labels the same way as its neighbours. Grouping by table description and the four filter captions should stay as they are.

Right now the default sort list opens with a SortableField on entity.Table.Description, with the direction passed as (int) SortOrder.Ascending. After it come Sequence, Description, FieldType and more, with no direction given. The filterable fields match MixedFilterString against Table.Name, Description, FieldType and Name. Their captions come from Translator.GetTranslation with keys under Entities.AdditionalFieldDefinitions and Entities.Default.

The project has moved to SortDirection, and IterTypes and Problems already pass SortDirection.Ascending. The filter view models for NoteUsages, Departments and BusinessUnits already get their labels from App.Resources.GetByKey. This file still uses the old names, so that is the whole problem. The fix is the smallest one that works. I swap the enum name and leave the (int) cast and the argument position alone, because this call still passes a direction as a bare int. I switch the four label calls to App.Resources.GetByKey and keep every key string exactly as it is.

One thing I can't be sure of is whether the int form of the SortableField constructor survived the rename. IterTypes and Problems now pass SortDirection as a typed second argument, followed by a priority. If the int overload is gone, this call will need the same shape. The build will tell me, and I'll adjust if it does. I also need to check that the fields that pass only a selector still compile. I'll check whether Translator is still used anywhere else in this file, so the usings stay tidy. The FilterableField calls here are positional and have no named flags, so the renamed parameters like isActive and predicate don't affect them.

A test should confirm that the first sort applied is ascending on table description and the others follow after it. It should also confirm that each of the four filterable fields resolves to the same caption text the translator gave for those keys. If the two lookups read different resource sets, a missing key would show up here.